The report code is full of redundant casts, such as casting a piping object to ScBaseObject just to read its Name, or wrapping format arguments in (object). They add noise and make the page-description strings hard to read. Remove them without changing any output text.

In the isometric page loops, the pgDescr8 description is built two ways. Open-vent piping gets its name followed by "- Open Vent Piping Isometric". Other piping gets name0, then "- Piping Isometric", then the piping name in parentheses. Each branch reads the name through ((ScBaseObject)piping).Name, and the same code appears twice in this file. The cast is probably a leftover. piping already exposes Name directly, presumably through ScBaseObject, so it adds nothing but clutter. I'll use piping.Name in both copies and leave the strings exactly as they are.

One edge case matters. If piping's own type declares a separate Name that hides the base one, the cast would pick a different member. I'll check that before dropping it. The same cleanup applies elsewhere: the seg cast, the "as string" on Mixture.Names, the (double) on db.GetVal, and the (object) format arguments. The rendered report titles and footers must stay byte-for-byte identical. A test should compare pgDescr8 for open and closed piping before and after the cleanup.